Several methods in the Schedule_in_PC forms carry throwaway locals that only hold a value for one line before it is used. Examples are a copied Location point used just for its X, a byte "pump" in the digit writer, an unused byte array in the encryption routine, a copied IP string, and repeated List_Add strings around the day list. These make the code noisier and trigger unused-variable warnings. I want these spots tidied so each value is used directly where it is needed, with no change in behaviour.

Right now OnPaint and the target-button setup both copy this.Location into a Point p just to read p.X, even though the very next line reads this.Location.Y directly. Reading this.Location.X the same way makes the two lines consistent. In the number writer, the digit is computed into a byte named pump and then stored into b_buf at pos_to_write. Casting the expression straight into b_buf removes the extra variable. The loop bounds (i from digit - 1 down to 0) and the '0' offset stay as they are. In the encryption routine, byte[] pump is declared and set to null, and probably never read; that still needs a quick check before I drop it. In the login path, CorrectIP only mirrors info.for_return_IP for IPAddress.TryParse, so I pass info.for_return_IP directly.

The day-list form repeats the same pattern. Each branch of the sort switch builds a List_Add string from List_text and assigns it to List_DayList.Items, and List_text itself builds List_Add only to return it. I inline all of these. The string format is untouched, including the two-digit "00" prefix that GetNo depends on, so the list text stays identical. I keep the index++ post-increments exactly where they are, because changing the evaluation order would shift items.

I am not introducing helpers or restructuring the switch. That would widen the change beyond removing dead locals. A test should confirm that the written buffer for values such as 0 and 305 is unchanged. It should also check that the list entries render the same in every SortMode, and that an invalid IP still shows "IP format error."